The generated providers, including the one that loads SqlReportPermission, read every column through DataAccessHelper.GetValueFromReader and then cast the result by hand, for example (int) for ID and ID_REP_GROUP or (Guid) for ID_SQL_REPORT. The casts are repetitive noise, and a wrong cast only fails at run time. Reads from the reader should yield a value of the same type as the supplied default, with no cast at the call site. Loaded values and the NULL-to-default behaviour must stay exactly as they are today.

Right now each read in this provider unboxes an object. GetValueFromReader returns the column value or the default, and the caller casts it. This happens in the single-entity load, where the ID builds a new SqlReportPermission, in the collection loop, and in LoadFromReader for SqlReportGuid and RepGroupIdentifier. The type is already stated by the default argument (0 or Guid.Empty), so the cast just repeats it. If the cast disagrees with the column, the only sign is an InvalidCastException at run time.

The helper is probably being made to return the type of its default, so the compiler infers int or Guid from the literal. I prefer that to keeping the casts around a typed call, because the casts would then be redundant and could drift. This is a mechanical edit that I apply the same way across all the generated providers, including the attachment and service contract ones. The generator template should probably change too, so that regenerating the code doesn't bring the casts back. That still needs a look.

The edge cases are the same ones the casts protected. A NULL ID_SQL_REPORT must still come back as Guid.Empty. A NULL ID_REP_GROUP must still give 0, which leads to an empty Group rather than null. I also need to check how the helper converts a column whose stored type differs from the default's, such as a wider integer read with a literal 0. Unboxing used to throw there, and the new behaviour depends on the helper. Tests should cover loading one entity and a collection by ID, and both NULL columns mapping to their defaults.